Our repository interfaces, IThemeRepository among them, each declare their own Dispose() method instead of being IDisposable. Because of that, callers cannot wrap them in using blocks or treat them as disposable resources. Each repository contract should be a proper IDisposable, with no change to its other members.

Right now IThemeRepository declares a bare void Dispose() as one of its members. It does not inherit from IDisposable, so the compiler does not see a repository as disposable. A using statement over an IThemeRepository won't compile, and generic code constrained to IDisposable can't accept it. The same pattern appears across many sibling interfaces: tenant, logo, signal, view, report scheduling and others. I want to fix them all together. The fix is to have each interface extend IDisposable and drop its own Dispose declaration, which would now duplicate the inherited one.

Implementing classes already expose a public Dispose(), so they should satisfy IDisposable.Dispose without edits. That is probably true, but any explicit implementations still need a look. I'm also adding the Obnevio.Forms.CommonUtils.Exceptions using to some of the contract files alongside the other edits. A test should check that each repository type is assignable to IDisposable and that using-block disposal actually calls Dispose.